Field accessors such as GetTaskFieldText, GetResourceFieldText and SetField are called across the Mac app, the shared app logic and the task board with bare numeric field ids like 14, 1, 29, 32 and 49. Nothing at the call site says which field is meant. That makes the code hard to read and review, and it lets a wrong number slip in unnoticed. Call sites should name the field they read or write, such as task name, resource name, duration or percent complete. The behaviour and the text that is shown must stay exactly as it is.

In this dialog the three task labels are filled by calling assignment.Task.GetTaskFieldText with the literal 14. The first label uses AppDelegate.lang and the other two use the file's Lang. The three resource labels call resource.GetResourceFieldText with the literal 1. From the other call sites I'm changing, 14 is the task name and 1 is the resource name; task.SetField(14, ...) is used for names in the recurring-task and task-board code. A reader has to know that mapping to follow any of this. The real need is readability and fewer mistakes, not a bug fix.

Named members on Column, like TASK_NAME and RESOURCE_NAME, put the meaning at the call site and keep everything else in the calls as it is. I could add wrapper methods per field, but that would multiply the API for every field id. Named constants keep the existing generic accessors and fit the rest of the codebase, where I'm doing the same swap for duration (29), percent complete (32), resource names (49), scheduled start and finish, task calendar and email. The Column members need the same numeric values the literals had, otherwise labels silently show the wrong field. Their type has to be accepted by the accessors, probably plain int constants; I still need to check how Column is declared. I am not touching the AppDelegate.lang versus Lang difference on the first task label, or the GetAssignmentFieldText(0, ...) work calls below, in this dialog.

A test worth having pins Column.TASK_NAME to 14 and Column.RESOURCE_NAME to 1, plus the other ids I'm using elsewhere. It should also check that the labels for a sample assignment still show the task and resource names.